The two visitors are spawned at whole-number positions, which probably puts them on tile or cell boundaries. They may fail to settle cleanly on the walkable area and then misbehave. Visitors should start on solid ground so they walk their routes reliably.

In the scene setup, the visitors are made from a fixed pair of positions, (8, 0, 40) and (20, 0, 70). Each one gets a NavMeshAgent right after it is created. My guess is that the ground is built on a unit grid, so whole-number x and z land exactly on the seams between cells. That is a poor place for an agent to snap onto the navmesh, and which side it lands on can be ambiguous. Moving each point by half a unit, to 8.5/40.5 and 20.5/70.5, puts the visitors in cell centres. This keeps their layout unchanged and avoids extra placement code. Other files should be checked for anything else that assumes the old spawn coordinates, such as patrol points or distance checks.

While I'm here, I'll note why the easel is made before the panels. Its MenuController has to hide them before their own scripts start, so reordering that setup would quietly break the menu. A test should check that both visitors start on the navmesh and can reach a destination.